A thrown pet toy's "in play" state does not reliably match what the toy is doing. The flag should be on from the toy's first frame out until its time runs out, and off once the toy is stopped. This matters when the player leaves the outdoor scene mid-throw: a stopped toy must stay stopped and never resume counting down.

Right now the launch method positions the toy, starts the DOMove tween, sets time_left to MoveTime and sets IsMove immediately. Update counts down only while IsMove is true. So the flag is raised before the toy has run a single frame, and the countdown depends on a flag rather than on the time remaining. If anything clears IsMove without touching time_left, the toy is left with leftover time and an unclear state. Other code probably reads IsMove, so it should rest on one source of truth.

I'll let time_left drive it. Update returns early when time_left is zero or less, and otherwise sets IsMove before counting down. The launch method then arms the timer without setting IsMove. Because of this, Stop has to zero time_left as well as clearing IsMove. Otherwise a later Update on a reactivated toy would turn IsMove back on. Tests should pin two things: every toy reports IsMove while mid-flight and is inactive with IsMove false once its time ends, and disabling the dog during a throw leaves the toy inactive and not moving.